Capturing a UI region sometimes yields an image with the wrong size. This happens when the RectTransform is stretched by its anchors, and it also happens when two captures start in the same frame. The capture should always match the region's actual on-screen size in pixels.

Right now GetScreen computes width and height from rectTransform.sizeDelta times screenFactor before yielding on WaitForEndOfFrame. There are two problems. First, sizeDelta is only the rect's real size when the anchors are together. For a stretched element it is just the offset relative to the anchor span, so it can be zero or even negative. rect.width and rect.height give the resolved size in reference units, which is what screenFactor expects. Second, width and height are fields on the util, not locals. If two coroutines start in the same frame, the later one overwrites the earlier one's values before either reads pixels. Moving the assignment to after the wait means each capture computes its size right before it uses it. I could make them locals, but other code probably reads these fields, so for now I'm keeping them as fields.

A test should capture a stretched RectTransform and check that the texture matches rect size times screenFactor. A second test should start two captures of different sizes in one frame and confirm each gets its own dimensions. GetStartPos should still be checked for the same sizeDelta assumption.